When a contract's at-the-money price method is left at its default, some parts of the front end do not recognise it. The strategy solver, for an ES future strategy, does not show a theoretical value and may instead show a message asking for a futures price or a series. The portfolio analyzer's slide report only works if the method is first set to mid bid/ask by hand. Every name a part uses for the same pricing method should mean that method everywhere, so the default works without user changes.

Today FuturesPriceCalculationType gives a separate value to each name: BestChange, LastTrade, MatrixCurveChange, MidPrice, BidPrice and so on count up from zero, and only Strategy is already an alias of MidBidAsk. Different parts of the code name the same method differently: OptionsCalc and Position, modOptions, the option board, the option sheet, the contract's user data and its save. So one part can store or compare a name that another part does not match. The contract's default, Strategy, equals MidBidAsk, while its save calls it MatrixCurveChange, which is a different number, so a check against one name probably falls through and no futures price is found. I could add translation code at each call site, but the enum itself already allows aliases. So I keep one real value per method (MidBidAsk, MidPointBid, MidPointAsk, Settle, LastTrade, LastUpBidAsk, AutomaticStraddle) and make every other name equal to one of them. A comment explains the rule.

This renumbers the values: MidBidAsk becomes the first value. Anything that stores the number, such as the contract's saved user data, still needs a look, so that old saves load as the intended method. A Select Case that lists two aliases of the same value will still compile, but only the first matching case will run, so I need to find and merge those cases. For tests, the strategy solver test should wait for btnTheoPrice to show text while lblMessages is not shown. The portfolio analyzer test should assert that ATMPriceMethod is Strategy and no longer override it.